Tests that simulate a dead network each do it their own way. One copy swaps the server URL and reconfigures the API client, while the account-edit test only swaps the environment variable. Every test should go offline, and come back, in one consistent way so offline failures are exercised reliably.

Right now the orders/messages test class has a private Offline(Phone, params string[]) helper. It points HAMPER_SERVER_URL at an unreachable local port, calls DataProviderApi.Configure(), runs phone.Do with the given lines, and in a finally block restores the URL and calls Configure again. The account test does the URL swap by hand around UpdateCustomer and never calls Configure, on the way in or on the way out. Whether that test really reaches the dead server probably depends on when the client reads the variable, so it needs a look. Either way the two copies have drifted apart.

I'll move a single Offline(Action) into ServerFixture, keeping the same swap, Configure, restore and Configure again in finally. It takes an Action instead of phone lines, so it can wrap a phone tap or a direct Assert.False(account.UpdateCustomer(...)). Then I'll replace all three call sites. The restore must still run when the action throws. The tests should confirm that "Request Timed Out" shows after the offline tap, and that the account name stays "Anna Leigh" after the offline edit.